The debug overlay is pushed first, so any page pushed later is drawn on top of it. Once another page is open, the overlay is hidden underneath and its key can no longer open the console. The overlay should stay above every page pushed after it.

Right now the constructor pushes PageDebug first, and PushPage lays out the page, parents it to Futile.Stage and calls MoveToTop before SyncPageDepths. That makes whichever page was pushed last the topmost one. The debug overlay starts at the top but sinks below each later page, so its key and its visuals get covered. Explaining this with a comment on the constructor is not enough; the push itself has to keep the overlay on top.

The simplest fix sits right after page.MoveToTop(). If the page being pushed is not mPageDebug and the overlay is open (PageOpen(mPageDebug)), I move mPageDebug to the top again, and only then call SyncPageDepths, so depth syncing sees the final order. The PageOpen guard keeps a closed overlay from being reparented or brought back. The self check avoids a second MoveToTop when the overlay pushes itself. I could give the overlay a fixed high depth instead, but that would probably fight with SyncPageDepths and mHackPageDepths, so reordering at push time is the safer option. Other ways a page gets raised, if any exist, still need a look. A test should open a page over the hub and check that the debug key still opens the console.